The world tests assert behaviour that this build no longer aims to support: animation clips cross-fading or queueing when a new clip is requested (optionally forced), a pending-billboard flag on rise-up objects, and a special billboard rotation for lying characters. Because these checks depend on members and behaviour being dropped, the suite probably cannot compile or pass. I want the world tests limited to what the game still does, with coverage kept for object release, rise-up positioning and facing, and camera placement, so the suite is green and stays meaningful.

Today the world tests hold three things tied to behaviour being withdrawn. AnimationsCrossFadeOrQueue is a theory over three cases. It builds an FbxObject from a temporary prefab, plays one clip, then calls PlayAnimation(2, force), and checks which of "Take 001" to "Take 003" are playing at once and again ten frames later. The rise-up test asserts that m_billboard_request is true before SetBillboard and false after it. The camera test checks that Chara.s_lieBillboardRot points forward up and up forward, and after a later angle change, that its up matches a 140-degree yaw. All three lean on API that is probably going away with the feature: the two-argument PlayAnimation, the request flag, and the static lie rotation.

The aim is to make the suite match what the game does, not to keep those features alive. I could stub the members so the tests still compile, but then the tests would assert behaviour nobody keeps up, which is worse than having no test. So I am taking the assertions out and leaving the surrounding checks alone. The rise-up test still checks the layer (Field.c_layer), the position (1, 3, -2), and that after SetBillboard its forward faces back along the camera's forward. The camera test still checks the euler angles, the position and SceneCamera.s_billboardRot. That keeps the useful coverage of billboarding in general, just not the lying case.

The Linq import was there only for the Select inside the animation test's Playing helper. I will drop it once that test goes, but I still need to check that nothing else in the file uses Linq. The same kind of cleanup is needed in the sibling test classes. The menu-parts test reads the shipped frameData and does a mesh-collider raycast. The sound tests cover SystemPause, including the Dispose call that resets it. In the sound test, the StopAll asserts skip the first start entry, which is the pause SE. Without the pause section there is no such entry, so those asserts should cover every entry in Starts().

For checking afterwards, what matters is that no test mentions the withdrawn members, and that every assertion left in the file still holds when the suite runs. The camera test's final reset through Global.InitCamera and the Release plus frame-step teardown in the rise-up test stay as they are, so later tests still start from a clean state.